The collapse and reel-spin code is cluttered with explicit casts on config values (for example `(float)` on CollapseSpinSpeed) and other casts that add nothing. They make the movement calls hard to read. The goal is cleaner code with exactly the same reel motion and timing.

In this file, the drop-in step for a new entity adds it to `EntityCacheHolder`. It then calls `MoveEntityTo` with a `Vector2D` whose vertical part is `(float)_gameConfig.RegularSpinConfig.CollapseSpinSpeed`. The same pattern appears in the other collapse components. The respin and anticipation code does the same thing with `SpinSpeed` and `AccelerationDuration`. In one place in that code, `SpinSpeed * 1.5f` is already passed to `Vector2D` without a cast. That suggests these config fields are probably already float, which would make the cast a no-op. I still need to confirm the field types before removing it.

I want to drop the cast rather than change the config types or add helper overloads, because the aim is readability with no change in behaviour. If `CollapseSpinSpeed` turns out to be a double, dropping the cast would not compile, so the compiler is the first check. I am applying the same cleanup in the sibling files: the redundant `AbstractAction` casts in ternaries, the `ReelsEngine` downcast for `IconAnimationHelper`, and the `long`/`int` casts in loop bounds. A test, or a quick play-through, should confirm that collapse drop speed, acceleration duration and stop easing are unchanged.